When Krat places the lesser key on a mini object holder, the holder does not show the key's own glow graphic or description text, because the key is not handled like the vials. Placing the key should show its own look and text, so the player can see what is sitting on the holder.

The holder chooses what to display by switching on the held MiniObject. The graphic switch sets materials on miniObjectGraphic and miniObjectGraphic2, and the text switch sets textManager.dialogScript from miniObjectTexts. Both switches have cases for the vials but none for LesserKey. So for the key, the material and dialog script are never set by these switches, and the holder probably keeps whatever it showed before. I'll add a LesserKey case to each switch, following the vial cases, and add a LesserKey TextAsset field to the texts class so it can be set in the inspector. Adding cases, rather than some generic lookup, matches how the file already handles every object.

A test should pin down that after Krat puts the key down, objectThatImHolding is LesserKey, the glow renderer uses the key's own material, and the text manager uses the key's own script. The fixture gives the key text the name "key" while the ruby's text is "item", so the test fails if the text falls back to the wrong asset.